Gojo himself never gets set up when the mod starts. His assets, text, attack sounds and survivor entry are never initialized, so he is missing from the game, even though other content and components already depend on him. Plugin startup has to bring Gojo in properly.

Right now the plugin's startup runs a series of named `Step` calls. These cover the content self check, Mahoraga's logbook page, the lobby expansion row, Mahoraga, the ring, the shrine and so on. None of them sets up Gojo, yet components still call `GojoAssets.PlayAttackSound` and `GojoAssets.DomainGlow`. I'll add four steps: `GojoAssets.Initialize`, then `GojoLanguage.Register`, then `GojoAssets.LoadAttackSounds` started as a coroutine, then `GojoSurvivor.Initialize`. They go after `JujutsuExpansion.Initialize`, because the survivor probably needs the expansion def, the same way the ring uses `JujutsuExpansion.Def`. They also go before Mahoraga. Assets have to come before the survivor so that his icons and materials exist.

The sounds load asynchronously. That means an attack fired very early could find `PurpleSound` still unset, and `PlayAttackSound` probably needs to tolerate that. I'm also adding the assembly-level `HG.Reflection.SearchableAttribute.OptIn`, presumably so attribute-based registrations in this assembly, such as console commands, get found. A test should confirm that Gojo appears in the survivor catalog with his name tokens resolved, and that his sounds play once loading finishes.